The broker test classes that exercise the order loop start `OrderHelper.HandleOrder` as a long-running task and never stop it. Each test leaves a loop behind, and so do the static constructors. Later tests in the "bus" collection then race with stray loops that pull requests off the queue. Shared global state can also carry over between tests. Each test that needs the order loop should own one loop for its duration, and the loop should be gone before the next test starts. Shared state should be restored after every test, so that results do not depend on test order.

Right now BridgeTests calls `Task.Factory.StartNew(OrderHelper.HandleOrder, TaskCreationOptions.LongRunning)` inside the test and never ends it. OrderLegTests does the same in a static constructor, so one loop lives for the whole run. `HandleOrder` never returns on its own. The only test that ends its loop cleanly is the confirm test. It starts a plain Thread, catches ThreadInterruptedException, and keeps calling Interrupt in a loop until Join(100) succeeds. Once several loops are running, a request may be consumed by a loop from another test. That makes the `updateExecOrder` assertions flaky.

I will move that thread-and-interrupt pattern into a small disposable helper next to the existing shared-state fixture, and wrap each send in a `using` block. A Task cannot be interrupted, which is why the thread form is the one to keep. I repeat Interrupt until Join succeeds, as the confirm test does. In BridgeTests the two SendBridge calls and the countdown wait go inside the using block. The assertions on the captured requests stay after it, because the loop is joined by then and `sent` no longer changes. The confirm test switches to the same helper.

BridgeTests and OrderLegTests will also create the shared-state fixture per test and dispose it, so they implement IDisposable. The unread-count test gets a `using` declaration for the same fixture. I will drop the now-unused Tasks import and add System. To check the fix, each test should observe exactly one `updateExecOrder` request, with the expected id and command type, whatever order the tests run in.